The 3D picture does not fill the OpenGL view. Its size comes from the whole form, menu and status bar included, instead of from the GL control. The result is a wrong viewport and a stretched or clipped image, both at load and after a resize. The picture should fill exactly the GL control's client area.

Right now glControl_Load passes ClientRectangle.Width and Height to m_glScene.InitializeScene, and the resize handler passes the same values to UpdateViewDimension. Because these handlers live on the form, ClientRectangle is the form's client area. The GL control sits inside that area next to the menu and status bar, so it is smaller. The scene therefore sets a viewport and probably an aspect ratio for a surface larger than the one it actually draws on. The fix is to read glControl.ClientSize in both places. I prefer that to subtracting the menu and status bar heights by hand, because the control already knows its own drawable size and stays correct if the layout or docking changes.

Both call sites need the change. If only one is fixed, the sizes disagree between load and the first resize. The null check on m_glScene and the unconditional Invalidate stay as they are. A test should run the app, read the scene's ParentCtrl.ClientSize, query the GL viewport, and assert that the viewport is (0, 0, width, height) of the control and not of the form.